The helper in the TotalMedia Theatre launcher code that looks up an Alvolia product's install folder in the registry is hard to read. Its method name has a "v" prefix that hints at a void method, yet it returns a string. The registry key variable has an unclear name that says nothing about what it holds. A variable with an "sz" string prefix actually holds an object. I want these names to describe what the code does, so the next person reading or fixing the lookup isn't misled. The lookup's behaviour must stay exactly as it is.

The private helper `vGetAlvoLiaAppPath` takes an app name and returns null if that name is null. Otherwise it opens `Software\Alvolia\<name>` under HKLM, or `Software\Wow6432Node\Alvolia\<name>` if the first key is missing. It then walks the subkeys up to `SubKeyCount`, in the order `GetSubKeyNames` lists them. The first subkey with a non-null `AppPath` value wins, and the method returns it as a string. The constructor-side code calls it twice, once for "TotalMedia Theatre" and once for "Digital Theatre", and appends `\MMCEDT.exe` to each result.

The logic itself is fine. What's wrong is the naming. The "v" prefix usually marks a void routine, and this one returns a value. `myArchivosHKLM` is a vague name for what is really the product's app key. `szPath` is declared as `Object` and holds the raw registry value, so the string-style prefix misrepresents it, especially since the next line converts it into a real string, `szPathString`. Someone scanning this method could easily confuse the raw value with the converted string.

So I'm keeping this to renames. The method drops the prefix. The key becomes `appKey`. The raw value becomes `appPathValue`, typed with the C# `object` keyword instead of `Object`, which is the same type. I considered a broader cleanup, such as `using` blocks for the registry keys or collapsing the redundant `appKey = null` assignment and the `iSub` counter. But that would mix behavioural risk into what should be a no-op change, so it belongs in a separate change. I'm also leaving names like `subHKLM`, `szPathString` and `szAppName` alone to keep the change small. They aren't actively misleading.

The method is private, so the only callers are in this class. Both call sites need the new name, and nothing outside the class should be affected, though a quick project-wide search is cheap to confirm that. Every use of the key variable has to move together, including the open, the Wow6432Node fallback, the null checks, `SubKeyCount`, `GetSubKeyNames`, `OpenSubKey` and the final `Close`. Missing one would fail to compile, not misbehave silently, so the compiler catches a partial rename.

Since the behaviour must not change, any test should pin the existing contract. A null app name returns null. A missing key under both the native and Wow6432Node branches returns null. The native branch is preferred when both exist. The first subkey with an `AppPath` value is returned, and subkeys without one are skipped. Registry access makes unit tests awkward, so this probably means a check on a machine with known keys, or wrapping the lookup later. For this change, a clean build plus the same paths being found as before is the practical bar.